The retry bookkeeping for rollback requests and fixed-point requests in RankingData uses names that carry an unexplained number: retry4918rollback, retry4918fixedPoint, initRetryCount4918rollback and initRetryCount4918fixedPoint. Someone reading the code cannot tell what "4918" means, and the names do not say that the counters hold the number of retries still left. The names should make the purpose plain: a count of remaining retries, one for rollback and one for fixed point. Behaviour must not change at all — same retry limit, same reset on success, same re-request on failure.

RankingData keeps two static retry mechanisms. For rollback there is a list, listRollbacks, and an int counter, retry4918rollback. initRetryCount4918rollback sets that counter to 5. The counter is also reset when the list is first created and in okRollbackCB after finished, non-error entries are removed. ngRollbackCB removes finished entries, and if the counter is above zero it decrements it and calls begRollbackReq again. The fixed-point side works the same way with listFixedPoints, retry4918fixedPoint and initRetryCount4918fixedPoint. The one difference is that its failure path goes back through FixedPointRequest, which adds a new entry to the same list.

The logic is fine, but the names are not. The "4918" fragment means nothing to a reader, and "retry" alone does not say whether the int counts retries used or retries left. The code decrements it while it is greater than zero, so it clearly counts retries remaining. I want names that say that: retryLeftRollback and retryLeftFixedPoint for the fields, and initRetryCountRollback and initRetryCountFixedPoint for the reset helpers. The new casing also matches the surrounding methods, such as okRollbackCB and FixedPointRequest.

I could go further and fold the two pairs into one small helper type or a shared method, since they mirror each other. I'm choosing not to. The two paths differ in how they re-request: rollback calls begRollbackReq directly, while fixed point re-enters the public request method and appends to the list. Merging them would change structure and risk changing behaviour, and this task asks only for clarity. A pure rename keeps every comparison, the literal 5 and the control flow exactly as they are. The existing comments about five retries giving at most six sends, and about the fixed-point re-entry sharing the same counter, stay correct without edits.

All of these identifiers are private statics inside this class. The fields have no access modifier, and the init helpers are plain static. So code outside the class cannot use them, and I only need to update every use within the class. That means the declarations, the lazy-creation branches in both request methods, the two ok callbacks and the two ng callbacks. I'll also search the project for any reflection or string-based lookup of the old names, which is unlikely but worth confirming.

Any test should pin down that behaviour is unchanged. After creation or a success, the counter is 5. Each failure re-requests and decrements until it reaches zero, giving five re-requests after the first attempt. A success between failures restores the full count. For fixed point, each retry adds exactly one new entry to listFixedPoints while finished entries are cleared. If these statics are hard to reach from a test, a build that compiles cleanly with no leftover references to the old names is the minimum check.